The ruler layout method on the global map works, but it is hard to follow. Its locals are named num through num7, so anyone reading or changing the ruler has to lean on the comments to learn what each value means. Examples are the offset of the container's left edge, the remainder used to slide items into line with cells, and the index of the first item. Please give these values descriptive names so the method reads on its own terms. The ruler's positioning, label values and label visibility must stay exactly the same.

The method starts with a raw offset taken from the view's local position on the X or Y axis, with the sign flipped. It divides out _scale and subtracts half the container width to get the left edge in cell units. From that it takes a remainder within one cell, an index offset with two spare items in front, and an item count of the cells across the container plus four. It then loops over _items to place each one, set its Value from the index offset times step, and decide LabelVisible from where the item's centre falls. All of that logic is sound. The only trouble is that every intermediate is called numN, so the comments carry all the meaning.

I plan a pure rename and leave the arithmetic alone. The names are offset, left, coordinateOffsetPx, itemIndexOffset, itemsCount, targetPos and scaleProjection. I considered going further, for example pulling the magic 2 and 4 into named constants or folding the centre computation into a helper. That would reach into behaviour-adjacent territory, and the comments already explain those numbers. A rename keeps the review trivial.

Some details have to survive the rename exactly. The casts and their order matter. The remainder casts left to int before taking the modulo with cellSize. The index offset truncates left divided by cellSize and then subtracts 2. The item count uses Container.width divided by cellSize, which is presumably integer division. I must not change where the parentheses fall in any of these, because negative left values truncate toward zero, and a reordering would shift items at negative coordinates. The visibility test keeps its strict bounds, greater than LabelVisibilityOffset and less than Container.width. The locals are all method-scoped, so nothing outside needs updating. I should still check that none of the new names collides with an existing field, such as an offset or itemsCount member on the class, since that would silently shadow it.

Behaviour doesn't change, so a test would just pin the current output. It would build a ruler for a given view position and _scale, including a negative position, and assert the item positions, Values and LabelVisible flags. These should be identical before and after the rename.